The network editor code does not build as one piece. The files disagree on what the display modes are called: some use Graphical, Textual and Undefined, others Ld, Il and Fbd. The modes should be named the same everywhere as FBD, LD and IL. Keyboard stepping between the cells of a network should keep working in the IL view. A refresh after a symbol update should still redraw the whole editor.

Today the previous and next navigation handlers check for NWLDisplayMode.Graphical before stepping among the children of an NWLNetworkCell. The comments say that in this view the move goes to the previous or next sibling. From the first or last child, or when the focused cell is not found, it goes to the network cell. Neighbouring code now uses FBD, LD and IL, and RangeCreator already maps its old Textual case to IL. So Graphical no longer exists, and these handlers have to pick one of the three real modes. The sibling stepping inside a network cell probably fits the IL view, where a network is a list of statement cells. I target IL and rewrite the comments to say "IL view", not FBD, because stepping through a flat list makes no sense for a drawn diagram.

UpdateEditorContent also takes arguments now, probably a network range and a NetworkOperation. The idle refresh that runs when State.UpdateSymbols is set has no particular network or operation. I pass -1, -1 and NetworkOperation.Undefined so it still redraws everything, though I still need to confirm the method reads those values that way. Other switches over the display mode in this file still need a look. A test should check that previous and next move between siblings in IL view and fall back to the network cell at the ends. It should also check that FBD and LD views do not use sibling stepping, and that a symbol update still refreshes the whole editor.